When the gods shrine menu opens, it shows information for whatever character was selected before, not the first roster character it switches to. The menu should open showing the first character's data from the start, so players don't see stale or mismatched details.

In TurnOnMenu, UpdateMenu runs before MenuManager's current character is reset to characterRoster[0]. UpdateMenu probably reads the current character to fill its fields, so it draws using whichever character was current when the menu was closed or entered from elsewhere. The reset then comes too late to affect what is displayed, until something triggers another refresh. The doc comment already says ordering matters for SelectGodShrine setting the index and camera before UpdateMenu, and the same rule applies to the character.

The fix is to call SetCurrentCharacter before UpdateMenu. I'll also reword the comment to say the reset happens before UpdateMenu draws. I'm not calling UpdateMenu a second time after the reset, because reordering is enough. SelectGodShrine and ButtonGoToUpgradeInfo still run first. Whether either of them depends on the current character still needs a look. A test should open the menu with a non-first character selected and check that the displayed data matches roster entry zero.